The handler that saves the "show SAS UI" option puts the "sasui" request value into a local variable named `_version`. The name says the value is a version, which it is not, and it misleads readers. The variable should be named for what it holds, and behaviour must not change.

Right now the method reads "sasui" from `postParams` case-insensitively. If the key exists it takes the string value, and otherwise the value stays null. It then passes that to `Settings.SaveShowSASUIOption`. The comment already explains that null, rather than an empty string, has to reach the setter when the key is absent. The only problem is that the holder is called `_version`, which looks like a leftover from some other handler and suggests a field. I'll rename it to `showSasUi`. This goes with similar renames elsewhere that replace unclear names such as `aipContent`, `auh` and `listObjs20171`.

I'm keeping the double `GetValue` lookup and the null default as they are. Tidying the lookup would be a separate change, and the null-versus-empty behaviour is intentional. A test should confirm that a missing "sasui" still passes null to `SaveShowSASUIOption`, that a null `postParams` does the same, and that a key written in different case still reaches the setter.